Reverse-geocode results are shown as pop-ups on the map view, and the only way to dismiss them today is to close every pop-up the view has open. A caller should be able to close just the pop-ups showing its own results and leave the user's other pop-ups open.

The identify window manager keeps its open windows in _windows and offers only a parameterless ClosePopups, which closes all of them. The new reverse-geocode flow in MapFindManager calls ShowCustomPopup with the PopupContent list and returns that list. So the caller holds exactly the contents it showed, but it has no way to close only those. I'll add an overload that takes an IEnumerable<PopupContent>. It closes each window whose content is a FrameworkElement with an InfoWindowViewModel DataContext, where some InfoWindowItemViewModel in Items has a PopupContent in the given set. I match on reference identity through a HashSet rather than comparing URIs or titles, because the caller passes back the same instances it showed.

A null argument becomes an empty set, so nothing closes. The matching windows go into a list with ToList before closing, because Close probably removes the window from _windows. MapViewInternal needs a matching forwarding overload. A test should check that only windows showing one of the given contents close, and that null closes nothing.